The query that loads a driver's languages silently leaves out some of them. A language appears only when its comprehension, spoken and written levels all map to a NIVELIDIOMA entry. If any one level is NULL or has no matching entry, the whole language disappears from the result, so the driver's profile looks like it is missing languages that are really recorded. Every language stored for the driver, company and driver code should be listed. A level that cannot be resolved should simply come back with an empty description.

The query selects from CONDUCTOR_IDIOMA and LEFT JOINs GALLANEX_VALORES_FIJOS three times, as Z1, Z2 and Z3, matching COMPRENSION, HABLADO and ESCRITO against VALOR. The joins are LEFT, but the Z1.TIPO=@VAR, Z2.TIPO=@VAR and Z3.TIPO=@VAR tests sit in the WHERE clause. When a level has no matching row, that alias's TIPO is NULL, the comparison is not true, and the row is filtered out. In effect each join becomes an inner join. The comment above the SQL admits this: a language is listed only when all three levels match.

The fix is to move each TIPO test into its own join's ON condition. Then the lookup is restricted to NIVELIDIOMA rows before the join, and a missing match yields NULLs instead of removing the language. Dropping the TIPO tests entirely would be wrong. VALOR codes are probably shared across other TIPO groups in the fixed-values table. Without the filter, a level could pick up a description from an unrelated group or duplicate the language row. Writing "Z1.TIPO=@VAR OR Z1.TIPO IS NULL" in WHERE would be worse for the same reason: if a VALOR exists under another TIPO, the joined row's TIPO is not NULL and the language is still dropped. The WHERE keeps only the ID_COMPANY and COD_CONDUCTOR filters, and the ORDER BY on COD_IDIOMA stays. The comment needs rewording to match.

Callers that read COMPRENSION, HABLADO or ESCRITO from the DataTable may now see DBNull where they never did before, so they still need a look. A test should insert a language with one NULL level and one level code found only under a different TIPO. It should check that the language is returned once, with empty descriptions for those levels and correct descriptions for the valid one.